The window controller script carries clutter that makes it harder to read than it needs to be. Some methods copy a boolean into a local only to compare against it, or copy a constant into a local only to assign it. One string is built by adding empty strings. The routine that restores lit windows from the saved string uses names like `tString`, `ii`, `jj` and `kk`, which say nothing about floors and windows. Please tidy these spots so the intent is obvious. Behaviour and the saved-string format must stay exactly as they are, so existing saved progress still loads.

Right now `GameRunning` sets a local `val` to true and returns whether the selector's `SpriteRenderer.enabled` equals it. `SetwindowSelector` moves the selector to the current window, then puts 1000 into a float `z` and assigns that to `position.z`. `SetVentanasEncendidas` declares a `target` of true, compares each window's `status` against it, and appends `"" + "" + j + "-" + i + "T"`. The coroutine that reads the string back splits it on 'T' into `tString`, loops with `ii`, and pulls out `jj` and `kk` as the characters at offsets 0 and 2 minus 48. Nothing here is broken. It just takes longer than it should to see what each piece does.

The clutter comes from locals and comparisons that add nothing. Comparing a bool with true gives back the same bool, so `GameRunning` can return `enabled` directly and the window loop can test `status` on its own. The literal 1000 converts to float when it goes into `position.z`, so the `z` temporary adds nothing. In the string build, a single leading `""` already makes the whole expression string concatenation, so the second one can go. I keep one `""` so the expression plainly reads as building a string.

For the reader I only rename locals and leave the logic alone. `tString` becomes `entries`, `ii` becomes `i`, and `jj` and `kk` become `floor` and `window`, which match the "floor-windowT" format the comment already describes. I could have pulled the parsing into a helper or switched to a parse call. That would change how malformed or multi-digit entries behave, though, and this task is a readability pass, not a change in behaviour. So the subtraction of 48, the offsets, the empty-entry `break`, the `Length-1` bound and the building-1 special case all stay exactly as they are. The existing comments describe them correctly, and none of them mention the old names.

I need to watch for scope clashes. C# rejects a local that shadows another local in an enclosing scope. So I have to check that the coroutine declares no other `i`, `floor`, `window` or `entries` around the loop. If it does, the compiler will say so. None of these names clash with the class fields, and `edificios`, `edificioAResolver` and `ventanasEncendidas` are untouched. The `print` diagnostic keeps the same text and order of values, just under the new names.

Nothing outside this script should need to change. Every edit is either inside a method body or a local rename. No public member's signature changes, and the virtual methods keep their names. The saved string keeps its exact shape, so whatever stores or loads `ventanasEncendidas` is unaffected.

A test should pin down that behaviour is identical. `GameRunning` should return true when the selector's renderer is enabled and false when it is not. After `SetwindowSelector` runs, the selector should be at the current window's x and y with z at 1000. For a building with some windows on, the string from `SetVentanasEncendidas` should be the same sequence of "j-iT" pieces the current code produces. Feeding that string to the restore routine should turn on the same windows as before, including the existing skip on the second building.